When two pawn hops happen in quick succession, the first hop effect's completion callback destroys whichever effect is current. That can wipe out the newer burst early and leave the older one behind. Each hop effect should clean up only itself, and the tracked current effect should stay valid.

Right now the method instantiates a hop effect under the target tile, stores it in the field hEffect, and runs a DOTween sequence. The sequence's OnComplete calls Destroy(hEffect) and then sets hEffect to null. The lambda reads the field at completion time, not the object that existed when it was created. If a second hop starts before the first sequence finishes, the field already points at the second effect. The first callback then destroys the new burst while the old one stays in the scene. It also nulls the reference, so KillTween can no longer find the live effect. The existing comment says overwritten effects are destroyed by their own callback, but that is not true.

I'll capture the instance in a local variable and destroy that local. I'll clear hEffect only when it still refers to the same object. I'm keeping the single tracked field instead of keeping a list, since KillTween only needs the latest effect. A test should trigger two overlapping hops and check three things: both effects end up destroyed, the second survives the first's completion, and hEffect stays set until the second finishes.